Removing a column mapping, for example with "remove auto mapping", currently deletes that column from the data table and from Excel. This happens even when the column came from the loaded file, so the user's imported data is lost. Only columns created for an action should disappear; file columns should keep their data.

When a mapping is cleared, the code takes action.ExcelColumn. If the DataTable contains a column by that name, it removes it, then calls oleExcelHost?.RemoveColumn. It does not know where the column came from. A CSV that already has RMMG1-MATNR, mapped through the project, loses that whole column when the mapping is removed. I need to tell apart the columns created when an action is mapped, which happens in the branch that calls dataTable.Columns.Add. The _columnTooltips dictionary is filled per column anyway, so I record the action's ElementId there (empty if null) at the moment the column is added. Removal then checks ContainsKey before touching the DataTable or Excel. A second tracking set is not needed.

The mapping itself is still cleared either way, and UseDefault is reset. A file column already in the table never gets an entry, so it survives. I should check whether anything else writes to _columnTooltips for loaded columns, because that would defeat the check. The test loads a project with a mapped file column, removes the auto mapping, and asserts that the mapping is empty while the RMMG1-MATNR values remain.